When a report is sent to the printer, the page margins and the number of copies do not match what the user has configured. The values the user sets for report printing (top, left, right and bottom margins, and copies) are ignored, and the report always uses other stored settings or the built-in defaults. Printed reports should use the report print settings the user actually saved, so that margins and copy count come out as expected without editing the settings file by hand.

In the report-printing routine, the code builds a PageSettings object and reads four margin values and the copy count from LocalIni. It reads them from the "PrintSet" section under the keys mTop, mLef, mRigh, mButm and Copies. The values are integers; each margin is multiplied by 3.937 and passed through CInt, which probably converts millimetres to hundredths of an inch. The user's report settings are probably stored in the "Report" section under TopND, LeftND, ReghtND, ButonND and CopyAddND. Because the code reads the wrong keys, it uses whatever the "PrintSet" keys hold or falls back to the defaults: 5 for the top, right and bottom margins, 10 for the left margin, and 1 copy.

The fix is to point those five reads at the "Report" section and its keys. I keep the defaults and the 3.937 scaling the same. The spellings ReghtND and ButonND are odd, but they have to match whatever the settings screen writes, so I should check that writer rather than correct the spelling here. The height and width reads (hgtlist, widlist) and the paper source and orientation handling stay on their current source. I am not changing those.

A related caller that fills the report now sets its query on the header adapter instead of the data adapter. That is part of the same report flow and should be checked alongside this.

A test should write known values into the "Report" keys and check that the page settings get the scaled margins and the copy count. It should also check that the defaults still apply when those keys are missing.